The Peanuts views still build on the in-house docking controls under VeldaNia.Controls.Docking. The application is moving to the WeifenLuo DockPanel Suite. The shared dockable base view also needs to derive from that library's DockContent, so every view docks in the new DockPanel and keeps its float-size persistence.

Right now if_PeanutsView imports VeldaNia.Controls.Docking and derives from VeldaNia.Controls.Docking.DockContent. It is the common base for views such as frmWiedervorlage. The main form's dockPan is becoming a WeifenLuo.WinFormsUI.Docking.DockPanel, so content derived from the old DockContent would not fit that panel. The fix is to swap the using directive and the fully qualified base class to WeifenLuo.WinFormsUI.Docking.DockContent. I keep the explicit qualification instead of leaning on the using directive alone, so the base type cannot be confused with anything else.

The class remembers its floating window size and writes it into the layout's persist string. Its overrides therefore have to line up with the WeifenLuo API, likely GetPersistString and the float-window handling, and I still need to check them. A designer file elsewhere renames DockableAreas to DockAreas, so other property names in this class may differ too. A test should round-trip a saved layout and confirm that the float size comes back.